The post-processing shaders, ResetAlphaShaders among them, are still declared with the old shader metadata: resource-based collection storage and shader-model byte code types. Other collections already use default storage and typed stage descriptors. These need to match, so every shader collection is declared and loaded the same way.

ResetAlphaShaders currently marks its collection with SchaderCollectionStorage.FromResource. Its two pixel shader fields, ps_stencil and ps_depth, are described with ShaderByteCodeType.ShaderModel4 against the PS_Stencil and PS_Depth entry points in ResetAlpha.fx. Collections such as UnlitShaders already use SchaderCollectionStorage.Default. The byte code type is moving from a shader-model axis (ShaderModel4, ShaderModel4Input, File) to a stage axis (PixelShader, VertexShader). So I switch the storage to Default and tag both fields as PixelShader, since they are PixelShaderResource fields.

The entry points, paths and field types stay as they are. Neither field carries a bool macro, so the Permutate-to-Both and DirectAccess-to-ZeroOne renames elsewhere don't touch this file. The same treatment goes to the tonemap, project-texture and vertex-fetch collections. Any enum values that go away need a search for other uses. A test should confirm that both reset-alpha pixel shaders still compile and load under default storage, and that each one resolves to a pixel shader stage.